The cost-centre filter in this report form selects the wrong rows. When I check one or more cost centres in the CHLCC list, any movement whose CC merely contains one of the checked names is also included. So picking a short name also brings in the rows of every longer centre that contains it. A name with characters such as dots, parentheses or plus signs is read as pattern syntax rather than as literal text, so it can match unrelated rows or none. The filter should return only movements whose CC is exactly one of the checked names, in both places this form builds it.

Right now the form loops over CHLCC.CheckedItems, passes each name through MySqlHelper.EscapeString, joins them with "|" (no separator after the last), and adds " and T1.CC regexp '...'" to varCondicion. MySQL REGEXP with no anchors matches anywhere in the value. That causes the substring over-matching. The names go in without regex escaping, so regex metacharacters in them become pattern syntax. The same block appears twice in this form, and both copies have the problem.

I could switch to an IN list, which would make a plain exact match. But the query text, the existing comment and the sibling forms are all built around the REGEXP alternation, and I want every form to behave the same. So I keep REGEXP, regex-escape each name first, and anchor the whole alternation as '^(' + ... + ')$'. The group is needed because without it the anchors would bind only to the first and last alternatives. The order of escaping matters. Regex.Escape comes first and MySqlHelper.EscapeString wraps its output, so the backslashes Regex.Escape produces are doubled for the SQL string literal and reach MySQL's regex engine as single escapes. Regex.Escape is .NET's escaper, and MySQL's engine probably accepts its output, but a name with spaces or '#' gets backslashes that are unusual there, and I should check that such names still match. I need using System.Text.RegularExpressions. The comment that describes the old substring behaviour has to be rewritten.

A test should show three things. Checking "A" no longer returns rows with CC "AB". Two checked names both still match exactly. A name containing ".", "(" or "+" matches only itself. It should also cover a name with a quote, to confirm the SQL escaping still holds after the regex escaping. The sibling forms that build the same filter need the same fix.